Several UI test classes each carry their own copy of the steps that start a new game from the opening menu. These are the wait for the menu, the play button, the create party screen, the optional tutorial switch and the start button. The events tests also keep a private wait-for-menu helper. The copies drift apart and make the tests harder to read. The shared sequence should live in one place so that every test starts a game the same way.

In the events test class, StartNewGame boots to the opening screen and then does the whole sequence itself. It waits on its own StepUntilTheMenuShows, which checks for playButton and m_menuView's UIWidget alpha at 1.0 within 300 steps. It then taps playButton, waits up to 100 steps for eOverlayCreateParty, taps m_tutorialSwitch when no tutorial is wanted, and taps m_startButton. GameRunner already has a StepUntilTheMenuShows of its own. That one also checks that the current controller is an OpeningScreenController and uses MenuAlpha(), so the private copy is redundant. The quit-to-title helper further down should call the GameRunner version as well. The other test classes repeat the same create-party sequence.

I am moving the sequence into GameRunner as a start-from-menu helper that takes the tutorial flag, together with a generic wait for an overlay to show. That lets OpeningTests drop its own StepUntilShowing too. StartNewGame keeps BootToOpeningScreen and then calls the shared helper, so its callers do not change. The dungeon tests still need their longer intro walk, which probably belongs with a dungeon-side helper. Behaviour should not change apart from the slightly stricter menu check, so the existing tests with and without the tutorial serve as the pin.